When running under Mono, writing out patched assemblies also writes a copy of the core runtime library into the patched assemblies output folder. The skip check only recognises the module name used on .NET Framework. The core library should never be copied, whichever runtime is hosting the tool.

The loop goes over each loaded assembly's MainModule. It writes the module to the folder named by Options.PatchedAssembliesOutputFolder unless one of two things is true: the module is named "CommonLanguageRuntimeLibrary", or the module is already in the modules collection. That special name only matches the core library's module on .NET Framework. Under Mono the module is named mscorlib.dll, so the check never fires and the runtime library gets written out along with the patched assemblies.

I could add the literal "mscorlib.dll" as a second module-name comparison. Checking the assembly identity, asm.Name.Name against "mscorlib", is sturdier because it does not rely on how the host names the module file. I keep the existing module-name check as well. A test should run this path with mscorlib loaded as a Mono-style module. It should assert that no mscorlib file appears in the output folder, while other non-patched modules are still written. Other places may also test for "CommonLanguageRuntimeLibrary"; they probably need the same treatment and still need a look.